The report parameter forms in the Compras report administrator use handler and helper names that no longer match what they do. A helper named for order-number ranges also handles date and project ranges, and the "print all" check box handlers carry a name about new pages. Rename them so each name describes its real purpose, with no change in behavior, so the code is easier to read and maintain.

In this form, three CheckedChanged handlers, for ImprimirPorOC, ImprimirPorFecha and ImprimirPorProyecto, all call VerificaImprimeOC with a parameter name and the two range parameter names. That method looks up the parameter in ListInfo by case-insensitive name, casts its editor to CheckEdit, and calls ActivaControles with the inverse of the Checked state. Nothing in it is specific to purchase orders, so the "OC" suffix misleads anyone reading the date or project handlers. I'm renaming it to VerificaImprime and updating the three call sites. The signature and body stay as they are, so behavior cannot change. It is private, so only callers inside this class need updating, and the compiler will catch any I miss.

The same kind of naming drift exists in the related report forms. There, the handler wired to the ImprimirTodos check box is called checkEditNewPage_CheckedChanged, though it only calls VerificaImprimeTodos. I'm renaming it to checkEditImprimirTodos_CheckedChanged wherever it is declared and wherever it is subscribed with +=. Some of these are public, so I should search the project, including designer files, for any other reference before building. No logic changes, so a test only needs to confirm that toggling each check box still enables and disables its paired range controls as before.